The program misbehaves under Mono on Linux. The start date it stores is not read back in full on later starts, because one stored value is read under a different letter case. The Buy Now button does not open the purchase page. The unlock dialog cannot tell which registration screen opened it, so entering a key fails. All three should work on Unix as they already do on Windows.

Form1_Load reads the three stored date values back, but it asks for the month under "operatingsystem", while CreateRegKeys writes it as "OperatingSystem". The comment in CreateRegKeys says value names ignore case, and on Windows they do. Under Mono on Unix the lookup is probably case-sensitive, so the month comes back as the empty default and the stored date is never rebuilt. The fix is to read the exact name that is written, and to correct the comment so it says why the names have to match rather than that case does not matter.

buybutton_Click passes the URL straight to Process.Start, which Mono on Unix cannot open. I will branch on Environment.OSVersion.Platform being PlatformID.Unix and pass the URL to xdg-open there, keeping the existing call on every other platform. That is narrower than changing how the URL is opened everywhere.

unlockbutton_Click shows dlgReg with no owner, but dlgReg's okbutton_Click casts Owner to frmReg to get EncryptU and RegSubKeyName. With a null Owner that fails. Passing this to ShowDialog gives the dialog its owner, and the registration is then written under the same subkey the screen uses. The screen hides itself before showing the dialog; whether a hidden owner behaves well under Mono still needs a look.

Tests should give each case its own subkey and drive the screen through Program.ShowRegistration. One test should store a start date under the written value names and check that it is read back intact. Another should open the unlock dialog from the screen and check that its values land under that screen's subkey.